The quest UI test breaks when the server response contains more than three other users. It tries to select a helper for every one of them, but the stage only has three helper slots. The test should pick helpers for just the slots the stage offers, so it passes no matter how many others the server returns.

Right now the test builds `helpers` from every entry in `data["others"]`, taking each one's `status.cid`. It then loops over that array and taps `List0000000000` + i + `/Select` in the HelperListDialog for each entry. The helper rows are the other users in the order the server sends them. The stage has three slots, so once the server returns more than three others, the loop keeps tapping past what the stage accepts. The row name also only pads to a single digit, so index 10 and above would give a malformed path.

The simplest fix is to limit the list to the first three cids with `Take(3)` before calling `ToArray`. The loop and any later checks against `helpers` then follow automatically. Fewer than three others still works, because Take just returns what is there. I'll add a comment recording that assumption. The rest of the loop body probably relies on `helpers.Length`, so it still needs a look to confirm that nothing else uses the full count of others.